Bar charts, whether vertical or horizontal, single-series, grouped by data set or with summary bars, need every bar to start from a clean, fully set-up state before it is laid out and drawn. Without that, bar preparation and label drawing can hit missing lists or text.

Each bar carries several collections: top-left points, heights, brushes, top brushes and tops. It also holds a width, a top position, and four label strings (x, y, top and inner). The new bar-preparation code builds bars through makeBar and passes them by ref, so Bar is probably a value type. A default instance of it leaves every list and label null. Summary bars also blank their x and y labels afterwards, and the drawing code measures these strings. I want one internal place that gives a bar fresh lists, empty strings, and zero width and top position. A parameterless constructor is not an option if Bar is a struct, so an internal initializer that makeBar calls fits better.

The brushes list becomes a BrushList, the new typed list, instead of an ArrayList. Code that reads bar brushes probably needs to cast less, or differently, and I still need to check that. The legend data gets the same kind of initializer, so both stay consistent. The new bar-chart tests should pin down that each value produces one bar of the right colour and length on either side of the axis, for both orientations, including negative values and summary bars.